The EquipmentHub service doesn't build or start cleanly. The DailyQA3 code still points at an old namespace for its Action model, and other files name Action in ways that clash. Without a fix, the hub can't connect to the platform, introduce itself, or answer "alive" checks. It needs to compile and run again, including under mono.

In the DailyQA3 file, the code builds Limits, Baseline, Action and Warning objects from SQL reader rows in two places. It imports AllaLix.CVH and writes Models.Action. Those references no longer fit where the model classes live, which is probably the DailyQA3 namespace itself, given that another file now writes DailyQA3.Action. So I'll drop the AllaLix.CVH using and write plain Action in both spots, letting it resolve within namespace AllaLix.DailyQA3. I need to check that Action doesn't collide with System.Action here. The file imports System.Linq and System.Text; if it also imports plain System, namespace-local resolution should still win over using directives.

Other files change in step. The AllaLix file qualifies the name as DailyQA3.Action to avoid ambiguity. The socket needs a Newtonsoft serializer for JTokens. The transport enum becomes Polling, the start log message is corrected, and Main gets a "console" mode for mono. A test should confirm that an older hub connects, emits "hi" and "ehVersion" with its uid, and answers "alive" with "HubAlive" carrying the socket id.